The hashing helper offers only plain digests: MD5, SHA1, SHA256, SHA384 and SHA512. Callers who need a keyed HMAC-SHA1 hash of a string cannot get one. A HashType.HmacSHA1 option should produce an HMAC-SHA1 result, keyed from the salt.

Right now the hashing method takes a salt, or creates one with CreateSalt when none is supplied. It prepends the salt to the input, encodes the result as UTF-8, hashes it with whatever GetEncryptor returns for the HashType, and Base64-encodes the digest. GetEncryptor maps a type to an algorithm that needs no arguments. HMACSHA1 does not fit that mapping because it needs a key. So I special-case HmacSHA1 at the call site. There I construct HMACSHA1 with the UTF-8 bytes of saltValue as the key, and leave GetEncryptor alone for the unkeyed types. The salt still gets prepended to the message, so the salt is used twice.

The new enum member goes last, after SHA512, so the byte values of the existing members stay the same. Its doc comment range needs to change from 0–4 to 0–5. I should probably look at whether GetEncryptor's default branch does anything odd when given HmacSHA1. Tests should check the HMAC output against a known key and message, and confirm the other types' outputs do not change.